Several test classes each capture what the engine writes to the console with their own copy of the same redirect-and-restore code. The copies drift and clutter the tests. Tests should share one way of capturing engine log output, and each test should assert on the returned text.

Today the vehicle minimap test saves System.Console.Out and swaps in a StringWriter. It runs Frames(0.1f) inside try/finally, restores the writer, and then checks that the log has no "Exception". The same block appears in the localization, scene and network tests. The track tests already have a private static Logged(Action) helper doing the same thing. I want one shared helper. SceneTests is a sensible home, so I am moving Logged there as internal static and deleting the private copy in the track tests. Each call site then becomes a single call to SceneTests.Logged.

The helper must keep the finally restore. Otherwise a throwing step would leave Console redirected for every later test. Where a value produced inside the run is needed afterwards, as with the localization text, I assign it to a local through the lambda. With the copies gone, the System.IO using in the vehicle and localization test files is unused, so it goes. The existing assertions stay as they are, and they are what pins the behaviour down.